In the login UI, the value taken from the login-success message is stored under the name of a web server address, but it is really a location id that is handed to the game-server connect call. That misleads readers. The variable should say what it holds. The two language-button handlers should also lose their needless temporary variables.

When UIModelLogin.PropID_LoginRetOK is set, the handler unboxes param[0] as a UInt64 into webServerAddr and passes it to vLoginModel.LoadAndConnectToGameServer. That name suggests a network address. Judging by how LoadAndConnectToGameServer uses it, the value is probably a location id, though I still need to check that method and whatever fills param[0]. I only want to rename the local to locationId. The existing comment about the boxed UInt64 and the cast stay exactly as they are, so a wrongly typed param[0] still throws just as before, and behaviour does not change at all.

While I'm in the file, OnTaiwanBtnClick and OnIndonesiaBtnClick each assign a LocLang to a throwaway local before calling SetUIByLang. Passing LocLang.TraditionalChinese and LocLang.Indonesia straight in is clearer and does the same thing. There is no new logic here, so a test only needs to confirm two things: a login-success message still reaches LoadAndConnectToGameServer with the same UInt64, and each button still sets the expected language.